The ball launcher in the tree minigame misbehaves in two ways. Launching with no decoration sprite passes null into the ball's sprite setter. Dragging the lever further than intended produces launch power beyond the configured maximum. A launch without a sprite should keep the ball's existing look, and launch power should stay within its designed range.

Right now the spawn path instantiates `_ballPrefab` and always calls `SetBallSprite(decorationSprite)`. When no decoration sprite is supplied, that call gets null, which probably blanks the ball or throws inside the setter. I want to skip the call when the sprite is null so the prefab keeps whatever sprite it already has. That is cleaner than making `SetBallSprite` tolerate null, because the intent here is "no override", and I'd rather not change the setter for other callers without checking them.

On release, `dragDifference` is the start Y minus the end Y with no upper bound. `dragAmount` is `_powerRange * (dragDifference / MAX_DRAG_DISTANCE)`, so any drag beyond `MAX_DRAG_DISTANCE` pushes power past `_powerMin + _powerRange`. Capping `dragDifference` at `MAX_DRAG_DISTANCE` with `Mathf.Min` makes that sum the ceiling. I'm only capping the top. A negative drag (upward) still lowers power below `_powerMin`, and that deserves a separate look. Tests should check that an oversized drag yields exactly the maximum power, and that a null sprite leaves the prefab's sprite intact.